The statistics collector fetches the current process object each time it gathers metrics and then never releases it. Because collection probably runs repeatedly, the native handle behind each object stays open until the finalizer gets around to it, and that can inflate the handle count the collector itself reports. The process object should be released promptly after every read, with the same metric names and values.

Right now the method calls Process.GetCurrentProcess(), reads WorkingSet64, VirtualMemorySize64, TotalProcessorTime, UserProcessorTime, PrivateMemorySize64 and HandleCount into the dictionary, and lets the object fall out of scope. Process is IDisposable and wraps a native process handle. Without disposal that handle is only closed at finalization, so repeated collection leaves handles open for a nondeterministic time. One of the values recorded is HandleCount, so the leak can show up in the collector's own output.

I'll wrap the process reads in a using block. It disposes the object at a clear point, and it still does so when one of the property reads throws into the surrounding try. The alternative of caching a single Process instance in a field would keep the handle open for good. Its values would also go stale unless Refresh is called, so a short-lived instance per call is simpler. The dictionary keys, the ConvertBytesToMegabytes conversions, and the ComputerInfo section that follows all stay the same, and only the lifetime of proc changes. A test should check that all six process keys are still present with sensible values after the call. It should also check that calling the method many times does not make the reported HandleCount keep climbing.